Writing a single curve or surface to a database stream is awkward today. The only entry points make me build and carry my own list of all attributes and an object-to-index map, and keep them consistent with whatever else goes into the same stream. I want to write a curve or surface straight to the database and have its attributes join the ones the database already collects, so they all come out once, in matching order, when the attributes are written at the end. Separately, the NURBS curve's binary read and write methods have an unclear name and should get descriptive ones.

Today `IwBrepData.WriteCurveToDB` takes the curve, the version, an `IwTArray<IwAttribute>` of all attributes, a `Dictionary<IwAObject, int>` map and the database. The surface writer probably has the same shape. A caller writing one loose curve has to make both collections, pass them through, and then work out how to write the attributes so the indices in the records line up on reading. The database already has a place for this, `rDB.AttributeIndexDictionary`. `IwAttribute.WriteAllAttributesToDB` orders that dictionary by value and writes the attributes in that order. So the database can be the single source of truth, and the array-and-map pair only exists because of the older overloads.

I don't want to copy the curve and surface writing logic into new methods that talk to the dictionary directly. The existing overloads are long and handle every curve kind: B-spline, circle, ellipse, hyperbola, parabola, and the approximation case. Instead I add thin overloads `WriteCurveToDB(pCrv, version, rDB)` and `WriteSurfaceToDB(pSrf, version, rDB)`. Each one builds the array and map from the dictionary, calls the full overload, and writes the result back into the dictionary. Two private helpers keep these symmetric. `GetCollectedAttributes` walks the dictionary ordered by value and gives each attribute its position in the new array as its map entry. `SetCollectedAttributes` stores index `i` for element `i`. Attributes the inner writer appends for the new record then end up in the dictionary with the next indices, presumably, since that is how the full overload grows the array. I should confirm that it only appends and never reorders.

The main edge case is what the dictionary holds before the call. The round trip renumbers entries to their rank, 0 to n-1. That matches the indices already written only if the existing values are contiguous from 0. Every path through these helpers and `WriteAllAttributesToDB` keeps them that way. Still, any other code that fills `AttributeIndexDictionary` needs a look to be sure it does the same. An empty dictionary simply starts at 0. An attribute shared by two curves written one after the other must keep its first index; the map from the dictionary makes that hold.

The other part is the NURBS curve's binary I/O. The calls go through a method named `baa`, whose meaning is unclear. I rename the read side to `IwNurbsCurve.BinaryRead(rDB, out curve)` and the write side to `BinaryWrite(rDB)`. In this file that means the B-spline, circle, ellipse, hyperbola and parabola read branches, and the matching write branches. The definitions on `IwNurbsCurve` and any other callers change with it, so I search the project for remaining `baa` uses on NURBS curves to keep it building.

Alongside this, the attribute class gets database-list helpers. They write and read index lists for records and write or read all collected attributes, delegating to `IwAttributeData` and `IwBrepData`. The new curve and surface overloads are meant to be used with those helpers: write the records, then call `WriteAllAttributesToDB` once at the end.

A test should write two curves carrying the same attribute, plus one carrying a different attribute, through the new overloads. It then writes all attributes, reads everything back, and checks three things. The shared attribute must have one index and come back as one object with both users. The distinct attribute must get the next index. The dictionary must hold exactly those attributes at indices 0 to 2. A second check should round-trip a circle or ellipse with its NURBS data, to confirm the renamed read and write still agree.